The GameContext accessors are hard to read and inconsistent. Some are opaque single letters like B, a, G and d. Others use different names for the same thing, such as camera() and getMainCamera(). Callers in this layer base class should use the readable names for the debug logger, the boot manager and the main camera. Behaviour must not change. Readers then won't have to guess what each call returns.

Right now this class reaches GameContext through names that tell a reader nothing. getWindowName logs its "not Overrided" warning through B(LogLevel.debug)?.A(...). unSerializeScenarios gets the game data model through G().getGameDataModel(). The two mouse-handling spots, the scale-around-cursor code and the window-edge check, convert Input.mousePosition with d().ScreenToWorldPoint. Other files touch the same concerns through a(), camera(), getMainCamera() and getLogger(). So one concept has several spellings, and nothing shows at the call site that d() is the main camera or G() the boot manager.

I'm moving these call sites to GetLogger/Log, GetBootManager and the MainCamera property, to match the rest of the codebase being updated together. It is a pure rename. The null-conditional on the logger stays. The cast to Vector2 and the screen-to-world maths stay. The comments about offsets in unscaled layer units and the centred-window assumption stay. I'm not adding wrappers that keep the old letter names alive, because that would preserve the ambiguity I want gone. Still to check: every other caller of the old names across the project, since further files depend on them. I also need to confirm that MainCamera returns the same camera d() did. A test should pin down that zoom-around-cursor still keeps the point under the mouse fixed. It should also pin down that scenarios still load for a named window.